Deleting a property fails now that the database layer runs on SQLite. The delete command holds two DELETE statements, one for pbs_REM_PROPERTY and one for pbs_REM_PROPERTY_ROOMS, and SQLite rejects them as written. SQL Server accepted the same text. Removing a property must delete both the property row and its room rows on the current engine, or properties cannot be cleaned up and orphaned rooms are left behind.

Both property delete paths build a single CommandText from two DELETE statements. The statements are joined only by a space and Environment.NewLine, with no statement terminator. SQL Server accepts consecutive statements without a separator, but the command now runs through the Sqlite-backed CreateSQLCommand, and SQLite needs a semicolon between statements. So the joined text is probably a syntax error there. Other delete helpers in the project have the same problem (contract, rent contract, feedback, news), and one uses "DELETE table" without FROM, which SQLite also rejects. Those need the same treatment, so I am fixing them together.

The smallest fix is to end the first statement with a semicolon instead of the trailing space. Splitting the work into two ExecuteNonQuery calls would also work, but it changes more code than needed. In the second method the command is executed once after the first DELETE, then the second DELETE is appended and the whole text is executed again, so the property DELETE runs twice. Without the semicolon that second call fails. With it, the repeated DELETE matches no rows and the rooms DELETE runs. That double execution is odd and deserves a separate look. A test should delete a property that has rooms on the SQLite connection, through both paths, and check that no rows remain in either table for that DTB and PROPERTY_ID.